In the game scripts, temporary variables are named inconsistently and sometimes confusingly. In the game manager, the stage-point roll is held in a local called `Random`, the same name as Unity's `Random` class it is drawn from. The shot-effect velocity module is held in a local called `Test`. Other scripts use `Ram`, `Ramdom`, `PipeCheckPoint` and `vel1` to `vel5` for the same kinds of values. I want one readable naming convention for random-roll locals and velocity-module locals, so the code is easier to follow. Game behaviour must stay exactly the same.

In `ShotEffSetting`, the manager sets `startSpeed` on the `ShotEff` particle system. It then copies its `velocityOverLifetime` module into a local named `Test` and writes `shotspeed` to that local's `y`. Further down, the stage-point logic compares `BestStage - 1 - (ModeStage + PlusPoint)` against 5. If the gap is above 5, it rolls `UnityEngine.Random.RandomRange(1, 21)`. If the gap is 5 or less, it rolls `RandomRange(1, 11)`. The roll goes into an `int` local called `Random`, and the branches compare that local to map it onto a `StagePoint` value between 1 and 5, capped by the gap in the smaller-gap case. The code compiles only because every call spells out `UnityEngine.Random`. A bare `Random.` inside those blocks would resolve to the int instead of the class, and readers have to stop and work out which `Random` is meant.

The fix is naming only. I call the roll local `RandomSetting` and the module local `velocity`, and use the same names in the other scripts that do the same things: the two pig-dog voice handlers, both random-animation players, the pipe spawner, and every fan level in `Gimmick_Fan`. I could pick a different name in each place, or keep `Test` because it is harmless, but one shared name makes these patterns recognisable across files. I keep the explicit `UnityEngine.Random` qualification as it is. Renaming the local already removes the shadowing, so changing the call sites would only add churn. `RandomRange` itself, the ranges and the thresholds all stay exactly as written.

Scope is the main thing to check. The two `RandomSetting` declarations in the manager sit in sibling `if` / `else if` blocks, so they never collide. The fan's per-level `velocity` locals are also in separate `else if` blocks, so reusing the name there is legal. I also need to rename every read of the old local, including the conditions of the 4-to-8 and above-8 branches. If I miss one, a leftover `Random` would bind to the class and fail to compile instead of silently changing meaning. `velocity` stays a module struct that writes through to its particle system, so setting `y` on it still takes effect, just as it did through `Test`.

Behaviour should be identical, so the compiler is the main check. A test could seed Unity's random generator, run the stage-point path for a gap above 5 and for gaps of 2 and 3, and check that the same seed gives the same `StagePoint` values before and after the rename. It could also check that `ShotEffSetting` still leaves `velocityOverLifetime.y` equal to the `shotspeed` it was given.